The logging code builds its log file path by gluing the directory and file name together with a hard-coded backslash. On systems whose path separator is not a backslash, the log file ends up with the wrong name or in the wrong place. Logging should write to the intended file on any platform, so the library can run and be tested outside Windows. The call that starts the background log-writing thread also has to work with the current registration signature.

Right now getFullFileName sets ctx.fullFileName to ctx.fileDir + "\\" + ctx.fileName. On a non-Windows system the backslash is just an ordinary character, so the log goes to a file whose name contains a backslash, and probably lands in the working directory instead of fileDir. Path.Combine uses the platform separator. It also copes with a fileDir that already ends in a separator, and an empty fileDir gives back the bare file name. One catch: if fileName were rooted, Path.Combine would return fileName alone. I should check that callers only pass plain names here.

The thread setup calls TaltatiaDomainThread.Instance.Register with ctx.logQueueIsNotEmpty and writeLogQueue. Register probably takes a third argument now, so I pass null explicitly. I need to look at what that parameter means and whether null is the right default there. A test should point the data path at a temp folder and check that the log file is created inside that folder.